The approval-related actions still look up the denial/cancel reason and the approval state through the old SchemaPropertyNames constants. The codebase is moving attribute names to a single shared LDAP naming source, and these lookups should follow it so names are defined in one place.

Right now the reason getter reads a string from the action's property list under SchemaPropertyNames.Adm_DenialOrCancelingReason, inside a try with a COMException catch. TryGetApprovalState fetches a property entry for SchemaPropertyNames.Adm_ApprovalState and treats a null entry as a case of its own. Sibling actions are already switching to Daldalio.Adaxes.Ldap.AttributeNames for names like Mail, and to Daldalio.Adaxes.Interop.ComHresult for error codes. So the job here is to point these two lookups at AttributeNames.AdmDenialOrCancelingReason and AttributeNames.AdmApprovalState. I'll use the fully qualified names, as the other files do, rather than adding a using that might clash with existing names.

Behaviour must stay the same, including the COMException path and the null-entry branch. The main risk is that the new constants might not hold the same attribute strings as the old ones. I still need to check that. A test should confirm that the reason and the approval state are read correctly from a SetPropertiesAction, and that a missing approval state still gives the null-entry outcome.